This reports form in the TalveBex.Dafater namespace still reaches shared state in inconsistent ways. Translated labels use an unqualified `Classes.Constants.Translate`. The reader's connection is closed through `Classes.Constants.Connection`, and the edition check reads `ValdaLor.Classes.Constants.Softwares.CurrentSoftware`. The rest of the application has moved to one project-wide connection (`TalveBex.Common.SqlHelper.Connection`) and one edition setting (`TalveBex.AppConstants.Software`). This form should use the same sources so that the connection it closes is the one the report read through. Headers, footers, messages and the edition-dependent account filtering must behave exactly as before.

The form builds two HTML-style reports from an OleDb reader. Each has a footer that starts with the translated Date label and adds From and To parts only for a date box that holds a value. Each also has a header row of translated column names with the currency label appended. After reading, both methods close `_rdr` and then call `Classes.Constants.Connection.Close()`. The export handlers show `NoReportExistsForExport` under an `Error` caption when there is nothing to export. The SQL filter builder adds `Hesab<>` exclusions for person, bank and AccountTitle3 accounts according to `ValdaLor.Classes.Constants.Softwares.CurrentSoftware`.

The need comes from the wider move to shared entry points. The other forms I'm touching now compare `TalveBex.AppConstants.Software` against `ValdaLor.Classes.Constants.Softwares.*` and close `TalveBex.Common.SqlHelper.Connection`. They no longer use `Environmenst.Software`, `Utils.CurrentSoftware`, `VeiwConstants.Current`, `GClass.TempCon`, `Utils.access` or `Config.Connection`. If this form keeps closing its own `Classes.Constants.Connection` while the reader came from the shared connection, it probably closes the wrong object and leaves the shared one open. The edition check also has to read the same setting every other form reads. Otherwise this report could filter accounts differently from the rest of the program.

For the translations I fully qualify the name as `ValdaLor.Classes.Constants.Translate`. I don't lean on whatever `Classes` happens to resolve to from the TalveBex.Dafater namespace. With more namespaces appearing under TalveBex, a bare `Classes` is fragile. One of the other files went the other way, to `using static ValdaLor.Classes.Constants`. That would be shorter here, but explicit qualification keeps this edit local and leaves the file's using list alone. For the edition comparisons I switch the right-hand side from `Classes.Constants.Softwares.X` to `ValdaLor.Classes.Constants.Softwares.X`, which matches the pattern in the other report file.

The edge cases worth keeping intact are in the filter logic. Finance and Loan skip the person-account exclusion. Loan and AS add the bank-account exclusion. AS alone adds the AccountTitle3 exclusion, so an AS build gets all three while Loan gets only the bank one. Only the source of the current edition changes; the conditions must read exactly as before. The close order also stays the same: reader first, then connection. The totals code keeps its current behaviour either way. The simple report fills `_total[1]` and `_total[2]`, and the detailed report fills debtor and creditor sums.

Other files need the same treatment, and some already have it in this round. I should still check that `Utils.OpenConnection` or whatever opens the reader here actually uses `TalveBex.Common.SqlHelper.Connection`. If it doesn't, closing the shared connection does nothing useful. I also need to check that `AppConstants.Software` is set before this form loads.

A test should run each report with both dates, one date and neither date. It should assert the footer text and the header columns, and confirm the shared connection is closed afterwards. It should also build the filter SQL under Finance, Loan, AS and one other edition, and check exactly which `Hesab<>` clauses appear for each.